The tower aiming code computes its turn and tilt times with the bare literal 3.1415927f for pi. The turret script and the prediction helper in towerInfo have the same problem, the helper using 57.29578 for radians-to-degrees. A reader has to recognise what these numbers mean, and they can drift or be mistyped when someone edits them. The fire tower, turret tower and aim-prediction code should use Unity's named math constants instead. Behaviour stays the same and the intent becomes obvious at a glance.

In fireTowerScript, pi appears as the literal 3.1415927f in several places. It appears in the three rotTime branches that handle a moving target, which depend on the sign of targetDir.z and on whether complAngVel exceeds maxAngle. It also appears in tiltTime for the manual-control tilt and in the idle rotTime toward the start marker. Each of these multiplies a half-turn fraction, such as maxAngle, 2f - maxAngle or the EaseOut of an angle ratio, by pi and divides by an angular velocity. The arithmetic is correct. The only trouble is readability and the risk of a typo in a copied literal.

I'll swap each literal for Mathf.PI. It is a float and its value matches 3.1415927f, so the computed times should not change. I could instead declare a local or class-level constant, or put one on RenteRa, which already holds oneOverOneEighty. But Unity's Mathf.PI is the recognised name and needs no new symbol. The same cleanup belongs in turretTowerScript's turningTime and turretTurningTime, which use the identical literal. In towerInfo.AimUsingPrediction, 57.29578f becomes Mathf.Rad2Deg, and its summary comment is reworded to name the constant.

The formulas, branch conditions and divisors stay untouched. That includes the turret's towerRelAngular - curAngularVelocity case, whose comment notes the divisor can be zero or negative. Any existing edge behaviour there carries over as it is. A test, or a quick in-editor check, only needs to confirm that rotTime, tiltTime, turningTime and the predicted aim angle come out the same as before for a few sample inputs.